The survival interaction code passes two text builders around under the names s1 and s2. One collects a tooltip's title and the other its body, but nothing in the names says which is which. In SurvivalInteraction, Run and the report helpers take these parameters. The interactor's fields are _textBuilder1 and _textBuilder2, and only a comment explains their roles. Readers keep having to trace call sites to know where a line of text lands. The parameters and fields should say plainly that one is the title and the other is the body, and runtime behaviour should not change at all.

Today SurvivalInteraction.Run(StringBuilder s1, StringBuilder s2) dispatches on the interaction type. Three of the cases get builders passed on. ReportFood and ReportWater take both: each appends the localized title key from parameters[0] to s1 with SUPPLY_REPORT_FORMAT_INTRO. It then appends the food or water amount and the localized label from parameters[1] to s2 with SUPPLY_REPORT_FORMAT_OUTRO. ReportCharacter takes only s2 and writes one line per condition. Dehydration is written in place of thirst and starvation in place of hunger, followed by sick, hurt, crazy, tired and fatigued. At the end of Run, if standard processing is on and the result is non-empty, the result is appended to s2. So s1 is always the title and s2 is always the body, but the names hide that.

On the caller's side, SurvivalInteractor keeps _textBuilder1 and _textBuilder2 and reuses them between clicks. It clears both, puts the item tooltip and custom text into builder 1, and hands both to each runnable interaction. When an interaction cannot run, it appends LastResult to builder 2. The only hint at the roles is a comment saying builder 1 holds the title and builder 2 the body. That comment is exactly the knowledge that belongs in the names.

I'll rename s1 to title and s2 to body in Run, ReportFood, ReportWater and ReportCharacter. In SurvivalInteractor I'll rename the fields to _titleBuilder and _bodyBuilder, and the comment then shrinks to just noting reuse. I considered a small wrapper type holding both builders, or returning strings instead of appending. Either would be a larger change to a shared call pattern, and one that allocates per click. The interactor deliberately reuses builders, so renaming alone keeps the allocation behaviour and the Run signature shape intact. The parameter order is unchanged, so any other caller of Run that passes its arguments positionally compiles unchanged, but I'll still search for other callers to make sure they pass title first.

While I'm in this area I'll tidy nearby naming. _mouseUp == true becomes _mouseUp, and [System.Serializable] can drop the prefix, though only if the file already has System in its usings; I should check. In SurvivalEvent, b becomes passed. The previousValue and thisValue temporaries are redundant: in the first-in-group branch, previousValue was just a copy of currentValue. That makes passed ? currentValue : false equivalent, and the same holds for the else branch. The local named SurvivalGUI there shadows the type name, so renaming it to gui makes the static AddLineBreak call unambiguous. I'll also remove a stray double semicolon. EventCondition.Test's third parameter p2 gets a meaningful name, itemsRemoved. In ShelterInventory, item becomes itemName, and dims becomes excess, which is reused in RemoveRange instead of being recomputed.

For edge cases, nothing changes in behaviour. ReportCharacter still writes nothing for a missing or dead character. The report helpers still write nothing when ValidateParameters fails. The standard-processing guard still applies to body exactly as it did to s2. The condition-grouping logic in SurvivalEvent has to stay truth-table identical, which I'll reason through for the first and later members of each group.

For tests, I'd pin down three things. Running a REPORT_FOOD or REPORT_WATER interaction should put the intro in the title builder and the amount line in the body builder. REPORT_CHARACTER should touch only the body. And the event condition test should return the same result as before across exclusive and grouped conditions. ShelterInventory trimming should still leave exactly count items when there is an excess.